The test project has several copies of the same small helpers. The code that builds a fake back-end result set, the code that builds a reply with one BeanMap value, and the code that answers a modal dialog once it appears are each written separately in several test classes, and the copies have drifted (for example, only some set column types). Tests should share one version of each. Separately, rewriting a canned reply while the fake server may be reading it can hand the server a half-written file and cause flaky failures. Replies should always be read whole.

The back-end test support class turns each canned reply into a JSON file named after the function id. Reply and ReplyHttp write those files directly with File.WriteAllText. Several test classes then build the OutPutData they pass in with their own private helpers. This file has Rows, which sets English field names, marks every field with type "12", and wraps one RsData in the data list. The certificate tests have Out, which uses BeanMap.Add, and a Rows that sets no field types. The patient lookup test builds its RsData inline, also without field types. The service-call tests have a Bean helper that uses the BeanMap indexer. This file also has its own WhenShown, which polls Application.OpenForms on a 50 ms timer and acts on the first visible form of type T. MessageBoxTests keeps a private copy of the same idea.

The duplication is the main problem. Each copy is a chance for the fake replies to differ slightly between suites, and the missing field types already show that drift. I want one Rows and one Bean on TestBackEnd, next to Reply, because that is where a reader looks for how a canned answer is built. Rows keeps the fuller form, setting type "12" on every column. Bean keeps the indexer form, so setting the same key twice overwrites it instead of throwing. For dialogs, I plan to make MessageBoxTests.WhenShown internal and call it from here, rather than move it to a new class. Before deleting the local copy, I need to check that the MessageBoxTests version still requires the form to be Visible, as this file's copy does. With WhenShown<Form>, a check that skips visibility could grab some hidden form that is already open.

While I am in Reply, I also want to deal with how the file is written. The fake server probably reads reply files on its own thread for each request. A test that replaces a reply between calls could then let the server read a truncated file and fail to parse it, with no clear cause. I will route both writers through one private Write. It writes to a sibling ".tmp" file first, then swaps it in with File.Replace when the target exists, or File.Move when it does not. The temp file sits in the same directory as the target, so the swap stays on one volume. A ".tmp" left behind by an aborted run is simply overwritten on the next write. Passing null as the backup name keeps no extra files in the replies folder.

Every call site then changes to the shared helpers. In this file that means the two input-method replies, the query reply, and the two dialog answers. The certificate tests move from Out to TestBackEnd.Bean and drop their own Rows. The patient test's Reply becomes a one-line call to TestBackEnd.Rows. The service tests use TestBackEnd.Bean. Some suites gain field types they did not set before, and the certificate replies move from Add to the indexer. I still need to check that no code under test treats the field type array differently when it is present.

I considered a separate shared helpers class. Putting the helpers on TestBackEnd keeps them beside Reply, which is the only thing that consumes them, and it avoids creating a new file for three short methods.

For tests, the existing suites are the main check. The sqlite fallback, record download and FTP failure tests must behave the same with the shared helpers, including the "询问" and "门诊电子病历" captions. The certificate and service-call assertions should also be unchanged. A useful extra test would replace a reply repeatedly while calls are in flight and assert that every response still parses.